The main window's code-behind has built up clutter that makes it harder to read and maintain. Resource strings are cast to string before being assigned to properties that accept any object. Several locals are created only to be used once or never used. One block lists the HID devices a second time and throws the result away, and another looks up a resource it never uses. I want this cleaned up so the window behaves exactly as it does now, with the same status text, tooltips, download rows and progress, but with less noise and no wasted work.

Right now every place that updates the connection status or the download toggle's tooltip goes through FindResource and then casts the result. StatusItem.Content uses a hard cast to string, sometimes by way of a throwaway local s, and btnChange.ToolTip uses "as string". Content and ToolTip are both of type object, so the cast adds nothing when the resource is a string. I'll assign the FindResource result directly in all of these spots: the initial connect, the reconnect in the device-arrival path, the removal handler, both language menu branches, the config-driven language load, and the checked and unchecked handlers for btnChange.

One subtle difference is worth stating. If devStatus1, devStatus2 or devStatus3 resolved to something other than a string, the hard cast would throw today, and if btnDown1 or btnDown2 did, "as string" would quietly make the tooltip null. With direct assignment, the object itself is shown. I expect these keys to be plain string resources in the culture dictionaries, which would make the change invisible to users, but I want to check the resource files before relying on that.

Next are the dead and single-use locals. In DataParse_praseEvent, the switch can read t.Type directly instead of copying it into type. A null t still throws at the same point, just as the existing comment warns. In the StaticON and SSPC branches, m is always "" and is only written into Material, so I'll use the literal; the MAX, MIN, AVG and STD rows and the SSPC AVG row keep empty material. The progress expressions also lose their temporaries and extra parentheses. (double)t.Group / 50 * 100 casts before dividing, because a cast binds tighter than division, so the floating-point result is unchanged. The same holds for (double)dataParse.sspc_count / dataParse.ProgressCount * 100. The menu handler and the export handler can switch on (sender as MenuItem).Name and bt.Name directly.

Two removals do change what the code executes, not just how it reads. In the device-scan path, TempListDevice holds an extra call to usbHID.GetDeviceList() whose result is never used. Dropping it removes one device enumeration. The foreach still enumerates on its own, and the count printout before it still makes its own call. Whether GetDeviceList has side effects beyond returning names still needs a look, though I expect it has none. In btnChange_Checked, the lookup of msgStorage into s is never used. Removing it means a missing msgStorage key can no longer throw at that point. That only matters if the key is actually absent, and the existing behaviour there served no purpose.

I won't add helpers or reshape the repeated isConnect status blocks in this pass. Folding them into one method would be tidier, but it is a separate refactor, and keeping each edit local makes the no-behaviour-change claim easy to check. No other file needs to change, because every name involved stays the same.

For verification, tests should pin down several things. After a successful open, a failed open and a device removal, StatusItem.Content should equal the devStatus2, devStatus3 and devStatus1 resources respectively. After switching language through the menu, both the status text and btnChange.ToolTip should show the new culture's strings for the current toggle state. A StaticON packet with a non-empty SS should still produce the four summary rows with empty Material ahead of the single readings. An empty-SS StaticON should set progress to Group / 50 * 100 and restart TimeOutTimer, and the SSPC progress should still equal sspc_count / ProgressCount * 100.